Two spots in the legacy PfW transformer have needless ceremony. The converter command line is first copied from the template and then overwritten by formatting it, and the XML-to-string helper stores its result in a temporary just to return it. Tidy both without changing behaviour.

In the converter method, commandLine starts as a copy of Transformer.c_converterArgumentsTemplate. A few lines later it is reassigned to the result of string.Format using that same value. The template is a constant, so the two steps can become one: declare commandLine directly as the formatted string. Because the code runs inside Transformer, the unqualified c_converterArgumentsTemplate refers to the same constant, and the prefix is not needed. The format arguments stay the same: psaDump, the transformed dump directory, the hook executable path, and whatever follows. So the resulting command line should not change.

In the XML writer block, the decoded string goes into a local s and is returned on the next line. Returning the UTF8.GetString call directly is equivalent. It still runs after xwr.Flush(), so the flush-before-read order that the comment insists on is kept. The using blocks still dispose after the return value has been computed. Nothing else needs to change. Existing tests on the converter arguments and the XML output should pass unchanged.